The zombie report for each pie counts every zombie that is neither gone nor attacking as "coming". Zombies that are idle, dead-stopped or in any other non-walking state get reported as approaching, so the summary misleads. They should be reported separately.

Right now the loop over a pie's nsUZombie children sorts each zombie into one of three buckets. One condition counts it as gone. A CurrentAction of kAction.Attack counts it as at the wall. Everything else falls into the final else and is counted as coming. That fallback is the cause of the problem: any state other than Attack, whatever it is, looks like an advancing zombie.

I'll make "coming" require kAction.Walk explicitly. A new fourth count catches the remainder as stopped. I prefer this to listing every other kAction value, because it stays correct if more actions exist or get added later. To keep the usual line unchanged, I'll only append the stopped part of the summary when that count is above zero. A test should cover a pie whose children are walking, attacking and in some other action, and check that the counts and the optional suffix come out right.